Each test project's shared test-system helper is named after a numbered module bundle: Modules3System, Modules4System, Modules5System, Modules6System, and so on. The numbers say nothing, differ from project to project, and make shared test code awkward to read or copy between projects. Every project's helper should have the same plain name. Temporary folders should be named after their project instead of a number. Test behaviour must stay unchanged.

The motor description tests reach everything through the static helper Modules3System. That includes Get<IMotorDescriptionManager>, SetContentHash, WriteIndex, Entry and ManufacturerIndex. The helper's static constructor sets up SystemManager with the real modules and registers Moq doubles for the repository, customization and connection managers. The drive commissioning tests in this project use the same class, and the other test projects have their own copies under different numbers. In each project the class is internal, so giving every copy the same name ModulesSystem causes no clash. I'm choosing a rename over a shared base class in a common assembly because each helper wires different modules and mocks, and a base class would only couple unrelated test projects.

Every reference in the project has to change together, or the build breaks. In this file that means both tests. In the motor project the temporary installation folder prefix also goes from "Modules3." to "MotorAndDriveCommissioning.". The other projects still need a look for leftover numbered references. No new test is needed: the existing tests still assert the same rebuilt index hash and thermal sensor options, and if they compile and pass, the rename is complete.